The config tables under Resources/GameConfigData can't be read into their row classes yet. ConfigMgr needs to fill its lists (floors, teachers, quests, languages and the rest) at startup, and other code needs to fetch one row by table and id. If a table file is missing, the game should start with that table empty instead of failing.

Today GameConfigDataBase only carries a virtual getFilePath that returns "" and the dataDic map of tables keyed by path. Nothing ever fills dataDic, and there is no way to read a row back out of it. I'll add one generic static loader on the base class rather than parsing in each subclass. It builds a throwaway new T() just to ask for its path; the cast to GameConfigDataBase lets the protected getFilePath be called. It then loads the TextAsset at "GameConfigData/" + path and uses LitJson to parse the text as a list of rows. ConfigMgr's Awake can then call it once per table type. Each row's id is read by reflection through GetField("id") and ToString(), so each row class probably needs a public field named id, not a property. If two rows share an id, the later one wins.

If the asset is missing, I return an empty list and leave dataDic untouched. The lookup returns null when the path was never loaded, when the id is absent, or when the stored row isn't a T. Tests should cover four cases: a loaded row comes back as the same instance from the list, an unknown id gives null, a missing file gives an empty list, and reloading a table replaces its entries.